The forms carry redundant casts that make assignments harder to read. One example is the explicit Image cast when setting toolbar button images from ImageResources. The task is to remove these casts without changing any behaviour, so the UI code reads cleanly and the compiler and analyzers stop flagging them.

In ContactActionsForm, the tsbAdresaKontakt button's Image is set to the result of ImageResources.GetBitmapResource07(), and that result is wrapped in an (Image) cast. The same pattern shows up in EmailRecipientsForm, ExportForm and BackupSettingsControl. There are other redundant casts too: a (decimal) passed to SetValue, and an (Image)null. These casts do nothing. If the resource getters return Bitmap or Image, the conversion to Image is implicit upcasting. That is probably what they return, but I should confirm their return types before dropping the casts. The fix is simply to delete the cast and keep the rest of each assignment exactly as it is.

I am not introducing a helper or wrapper, because the assignment already says what it does without one. One real edge case is the ternary in ExportForm. Once the casts are gone, both branches need to have the same type, which they do if both getters share a return type. In BackupSettingsControl, SetValue must still resolve to the same overload after the (decimal) cast goes away, and that needs checking. No new test is needed. Building the project and confirming that the button still shows its icon is enough.